The collection-comparison helper in CollectionUtil has an unclear name, H7T, which says nothing about what it does. Call sites such as the routing cost check, grid cell equality and outer-list lookups are hard to read and review. The helper should have a name that states it compares sequences, and every caller should use that name.

At present the routing cost check returns 0 early when obstacles2 is null or empty, or when CollectionUtil.H7T says obstacles2 matches obstacles1. The same helper sits in a grid class's equality check on cells and in IsOuterList and GetOppositeOuterList, where lists are compared against the left and right outer node chains. Each caller treats the result as an equality test on two sequences. The name gives no hint of this, so I am renaming it to SequenceEquals. I am keeping the method itself rather than switching callers to LINQ's SequenceEqual, because its null handling and comparer might differ, and I have not checked that.

This is a rename only. Argument order, generic arguments and logic at each call site stay the same. A comment in GetOppositeOuterList names the helper, so it needs the new name too. The definition in CollectionUtil must be renamed along with every other caller. A search for H7T should find nothing once I finish. The build is the main check. Existing tests on the early-exit cost path and on outer-list lookup should pass unchanged.